The local variable that holds the discovery service object cast to ICommunicationObject, used to wire up Closed and Faulted handlers, is called `objEx`. It reads like an exception and confuses anyone maintaining the connection-handling code. It should have a name that says what it holds.

After `GetDiscoveryObject` returns, the code casts `rmServiceManagement` to ICommunicationObject and stores it in a local called `objEx`. It then subscribes `ServiceManagement_ConnectionClosed` to both the Closed and Faulted events. The name suggests an exception object, which sits oddly inside a try block followed by a bare catch. Renaming it to `communicationObject` says what the variable is. The variable is local and used only on the next two lines, so nothing else in the project needs to change.

This is a pure rename. I am keeping the `as` cast, the two subscriptions and the comment about Faulted being treated like Closed exactly as they are. The code still dereferences the `as` result without a null check. That is existing behaviour, and any failure still lands in the surrounding catch. No new test is needed; the build and the existing connection tests are enough to confirm nothing moved.